The generated device-model code in the ZenbeFen.Components.CoDIA.DeviceModel namespace does not build cleanly. Because our own namespace contains a CoDIA segment, the using directives that point at the CoDIA framework (CoDIA.Extension..., CoDIA.Infrastructure..., CoDIA.Services...) are looked up against our namespace instead of the framework, so the framework types are not found. The menu containers also declare a user-level field that is never assigned and cannot serve as an attribute argument. The generated containers should compile against the real CoDIA framework without manual fixes.

Inside namespace ZenbeFen.Components.CoDIA.DeviceModel, a directive like "using CoDIA.Extension.EDDDataTypes" binds the leading CoDIA to the nearest enclosing match, ZenbeFen.Components.CoDIA, rather than the framework's root namespace. That namespace has no Extension child, so every framework import in these container files fails. Renaming our namespace would ripple through every consumer. Moving the usings outside the namespace would also work but changes the layout of the generated files. Prefixing each framework import with global:: anchors it at the root and leaves everything else alone. The bare "using CoDIA;" in one of the other files is a separate case that I should check on its own.

DatasetSessionOfflineMenuContainer and DatasetMasterOnlineMenuContainer each declare a private static readonly string _String_Parameters_LocalUserLevel with no initializer, so only a static constructor could assign it. Its doc comment says it is passed into every UserLevelValidityAttribute. Attribute arguments must be compile-time constants, and a static readonly field is not one, so that declaration cannot be what those attributes need. I'm dropping the field from both classes. The attributes then have to resolve the name to a real constant, probably declared in another part of the partial class or in a base type. I still need to confirm that, including for the Finish menu's dependency on "Parameters.LocalUserLevel".

Other generated containers in the same namespace probably need the same global:: treatment, and the generator templates should emit it so regeneration doesn't bring the problem back. A test should build the device-model project and check that each user-level attribute on these containers gets the intended user-level source rather than null.